In the isotopic validation `Process` method, the local holding the `Mercury7` isotope calculator is named `dolphin`, which says nothing about what it does. The variable should have a descriptive name so readers can tell at a glance that it generates theoretical isotopic distributions. Behaviour must not change.

`Process` builds a `Mercury7` with a threshold of 1e-10 and stores it in a local called `dolphin`. For each entry in `fragmentation.TheoreticalChemicalFragments` it calls `GenerateIsotopicDistribution` with the fragment's `ChemicalFormula`. The name is unclear and hides the object's role next to the well-named `validator`, `bigResult` and `hydroMass`. I rename it to `isoCalc`, which states its purpose without tying the name to the Mercury7 algorithm, so the algorithm could be swapped later.

The variable is local to this method and used only at its construction and in the one call inside the loop, so those two places are all that change. Nothing outside the method can refer to it. The loop variable `name` is also loosely named, since it holds a whole theoretical fragment, but I keep this change to the calculator. No behaviour changes, so no new test is needed. Existing tests of `Process` results should still pass.